The assignment-count query in the account type description rule wraps both sides of its Type comparison in object casts. The casts are noise that makes the line harder to read. I want the comparison written plainly, with exactly the same reference-equality behaviour.

Right now the query takes every account from accountType.GetAvailableAccounts(), flattens each one's GetSet(), and keeps the entries whose Type is the same instance as AccountType. It casts both operands to object before the == check. The comment says the casts are there to force a reference comparison rather than Equals. As I understand it, both a2.Type and AccountType are declared as interface types, so I still need to confirm that. If they are, C# cannot pick up a user-defined operator == on them, and plain == between two interface-typed values already compares references. The casts therefore change nothing, and I can drop them.

I'll update the comment so it explains why bare == still means reference equality. That keeps a later reader from "fixing" it back to Equals or putting the casts back. The one risk is that either declared type turns out to be a class or struct with an overloaded == operator. In that case dropping the casts would change the semantics, so I need to check the declarations before changing the line. A test should cover two cases: two distinct AccountType instances that are Equals-equal must not be counted, and the same instance must be counted. It should also check that the none-assignments text is still returned when nothing matches.